The line effect on environment actions misbehaves in two ways. When the object carries its own EdgeCollider2D as well as one on a child, the line can be built from the parent's collider instead of the child's. The editor gizmo makes the same wrong choice. Also, the line's draw-in and erase animations do not keep a steady pace: points are added or removed at an accelerating rate instead of about one per interval. The line should always come from a child's collider and animate evenly.

Both SetupLine and OnDrawGizmos pick the edge collider with GetComponentsInChildren<EdgeCollider2D>() filtered by x.gameObject != this. Here this is the EnvironmentAction component, not a GameObject, so the comparison is always true and filters nothing. GetComponentsInChildren also returns components on the object itself, so a collider on the parent can win. Comparing against gameObject is what the filter meant. The comment should then say that the collider must be on a child. SetupLine still throws if no child has one, and the gizmo already null-checks.

In the reveal and erase coroutines, pointsToAdd and pointsToRemove come from timeSinceLastUpdate / interval. Nothing in the loop advances lastUpdateTime, so timeSinceLastUpdate probably keeps counting from the start. That makes each step add or remove a growing count, and the line speeds up. I want to advance lastUpdateTime by the count times interval, rather than resetting it to the current time. That way the leftover fraction of an interval carries into the next step and the pace does not drift slow. When less than one interval has passed, nothing moves and the time keeps building, which is right. When the count is capped by the points left, lastUpdateTime advances less, but the loop is ending anyway. I should still check how timeSinceLastUpdate is computed to confirm it comes from lastUpdateTime.

A test should put EdgeCollider2Ds on both the parent and a child. The LineRenderer should attach to the child, and the gizmo should draw the child's points. A second check should confirm that reveal and erase move about one point per interval, with no speed-up.